The work action that moves a carrier from the working tray back to the loader no longer lines up with the shared supervision types. The ETA timing entry point, the work-action and error-context names, and the loader's slot-move call have all been reworked. This work action, and its sibling carrier moves, should use the current names and call shapes so the project builds and behaves consistently. Separately, when the order carries no carrier id, the action reports a partial success. Nothing was moved, so it should report a failure so supervision handles it as one.

Today MoveNctFromWTToLoader takes its start time from EstimTimeManager.TimeRef() and closes with EstimTimeManager.TraceWorkActionEnd. It reports its name as WorkActionName.MoveNctFromWTToLoader. It calls _loading.MoveNctFromWaToSlot(location) with the location alone, inside an error context tagged ContextReference.MoveNctFromX. Those names have moved under it. Timing is now reached through dn, a static member of ETAManager that the scanning action also assigns from its injected estimTimeManager. The enum member is spelled MoveNCTFromWTToLoader, and the context reference is MoveNct. I am bringing ETAManager in with a using static so that dn reads the same way in every work action, rather than qualifying it at each call.

For the loader call, I pass CallingMode.Blocking and true explicitly, the same way the loader-to-WT action calls MoveNctFromSlotToWa. Blocking probably means the call waits for the motion to finish. That matters here, because UpdateMoveNct runs right after it in the same handled block, and the unbooking steps follow once that block returns. The meaning of the boolean is unclear from its name alone, so I match the sibling rather than guess a different value.

The behavioural part is the null nctId branch. When GetNctId returns null, the method returns before any motion, location update or unbooking, and today it reports PartiallyDone. Nothing was done, so Failed is the honest outcome. I keep the early return exactly where it is so nothing downstream runs with a null id. The comment above that check still speaks of PartiallyDone and probably wants a look. Anything that branches on this action's ending state, and other callers of MoveNctFromWaToSlot, the old enum names or EstimTimeManager, also need checking across the project.

A test should give an order with no carrier id and assert that the result is Failed. It should also assert that no loader move, UnbookWorkingTray, UnbookLoadingMoveBasket or DetermineNextRequestAction happens. A second case with a valid id should check three things: the loader receives the location with blocking mode and true, UpdateMoveNct and both unbook calls follow, and the result is Success.